In the MenuItemsRequest constructor, the local that holds the active product list is named productTypes. It actually holds products, not product types. That misleads anyone reading how Items, Modifiers and AlcoProducts are built, especially since ProductType is also used right beside it. Please give it an accurate name. Behaviour must stay exactly the same.

The constructor fetches PluginContext.Operations.GetActiveProducts(), keeps the ones where IsActive is true, and stores that list in a local called productTypes. It then filters that list three times. It takes alcohol items by matching ProductTags against PluginSettingsHelper.AlcoholTagId. It takes items where Type is not ProductType.Modifier. It takes modifiers where Type equals ProductType.Modifier. The name suggests a set of types, and the comparisons against ProductType make that confusion worse. Renaming it to products says what it holds, and it matches the lambda parameter p used throughout.

This is a pure rename of a local, so the only places to touch are its declaration and its three uses in the same constructor. Nothing outside the method can see the local, so no other file needs changing. I'm not touching the alcoProducts and alcoProductList locals; they already read fine. No behavioural test is needed beyond the existing build. If a test exists for MenuItemsRequest, it should still show every active product going into exactly one of Items or Modifiers.